The log panel view exposes methods that all begin with a "Prog_" prefix, from its public entry points down to its private drag and update handlers. The prefix says nothing about what a method does and makes the calls and comments harder to read. We want the same plain naming used in the other panels being cleaned up alongside it. Callers should reach the view through ShowUI, InitRecharegUIList, InitBackPackLogUIList, CloseLogPanel, SetPanelShow, SetTitelText, SetTipsText and DectroyUpdateEvent. Behaviour must stay exactly as it is now.

Today every method in this view carries the "Prog_" prefix. That covers the public ones the controller drives, like Prog_ShowUI, Prog_InitRecharegUIList, Prog_InitBackPackLogUIList, Prog_SetPanelShow, Prog_SetTitelText, Prog_SetTipsText, Prog_CloseLogPanel and Prog_DectroyUpdateEvent. It also covers the private helpers: the four scroll-view drag handlers, Prog_SetScrollBar, Prog_DectoryLogList, Prog_TransformTextUnit and Prog_AddData. The prefix is noise, and the panels around this one are losing it in the same pass. Leaving this file as it is would make the naming inconsistent across views that call each other.

I am doing a straight rename and nothing more. I could keep the old names as thin forwarding wrappers, but the change is small and the compiler will flag every stale call, so wrappers would only add a second name for each method. I am also keeping the existing misspellings, Dectroy, Dectory, Titel and Rechareg. Fixing them would widen the change and is a separate decision.

The part that needs care is the event wiring. The init code subscribes RechargeItemDragFinished, RechargeItemDragStarted, BackPackItemDragFinished and BackPackItemDragStarted to the two UIScrollViews, and AddData to Main.updateEvent. DectroyUpdateEvent removes those same handlers. A C# unsubscribe only works if it names the same method group it subscribed. If I rename one side and miss the other, the code still compiles as long as both names exist, and the handler silently stays attached. For AddData that means Main.updateEvent keeps calling into a discarded view. I will rename both lists together and update the comment that says they must stay paired, along with the doc comment on DectroyUpdateEvent that names AddData.

Other calls inside the file move along with the rename. The close button callback passed to SetPlayTweenFinishCallBackWithObj changes, as does the RALREVANInputMng.instance.Add registration in both list builders. So do the StartCoroutine(SetScrollBar(...)) calls and the TransformTextUnit call in the recharge rows. None of the logic around them changes. The empty-list tip texts ("110048" and "100071") stay, and so do the double.Parse and int.Parse calls. The UITable repositionNow flags and the SetScrollBar wait are untouched.

Outside this file, the log controller, and probably other callers, must switch to the new public names; the build will point them out. Some doc comments in sibling views refer to SetPanelShow, and those are being updated in step. Prog_InitView still appears as a protected override in another view, so it probably comes from a shared base class and should keep its name unless the base changes too. I still need to check whether anything finds these methods by string, for example through SendMessage, Invoke or an inspector-bound event. The compiler would not catch those.

A test should confirm that the project builds with no remaining references to the old names. On the running panel it should then cover the following:
- Showing the view before it is built still defers correctly.
- Each list builds its rows, and an empty list shows only the tip.
- The close button fires the close callback.
- After DectroyUpdateEvent, AddData is no longer invoked on updates, and the drag handlers are detached from both scroll views.